Since the licence check began running on the calling thread, the view model's comments no longer match it. They say `.Result` blocks and that failures arrive as an `AggregateException`. They should describe how the check actually behaves, so nobody misreads the error handling or the threading around it.

`CheckLicence` now does its work on the calling thread and hands back an already-finished task from `Task.FromResult`. It no longer wraps its work in `Task.Run`. The view model's comments still describe the old shape. One says `.Result` blocks until the check finishes and a failure arrives as an `AggregateException`. The comment above the try in the first phase blames a throw from "the blocking .Result inside CheckLicence". Both are now misleading. An exception from the check is raised directly by the call to `CheckLicence`, before `.Result` is reached. `.Result` on the completed task then just returns the value.

I am only rewording the comments and keeping the `.Result` call as it is. Changing the signature or the call site would spread to other callers, which still need a look. The try block still catches any exception, so the fall to the unlicensed path in the second phase is unchanged. A test should pin down two things. An exception from the check reaches the caller as its own type, not wrapped. It still leads to the unlicensed path.